Converting between DateTime and Unix seconds is clumsy. Callers must always write Utility.ToUnixTime(date) or Utility.FromUnixTime(value) and cannot chain the conversion off the value itself. We want date.ToUnixTime() and seconds.FromUnixTime() to work, with existing static calls still compiling and returning the same numbers.

Utility is an ordinary non-static class that only holds static helpers. ToUnixTime takes a DateTime and subtracts a 1970 epoch built with DateTimeKind.Local. FromUnixTime adds seconds to a 1970 epoch built with DateTimeKind.Utc. To call them on the value, I put the this modifier on their first parameters. C# accepts extension methods only in a non-generic static class, so Utility has to become static. I leave ToUnixTimeUtc as a plain static method. I don't change any method bodies, so results stay the same.

Existing calls in the form Utility.ToUnixTime(x) still compile. The new helper that returns times for the client through Utility.ToUnixTime relies on that. Making the class static does break any `new Utility()` or any class deriving from it, so I need to search the solution for both. An extension on long makes FromUnixTime appear on every long wherever Belnetia.Pridavex.Common is imported, which is broad but acceptable. A test should check that the extension form and the static form return identical values for the same inputs.